When a database operation in the data view fails (loading tables, reading the primary key, editing cells, running SQL, renaming a field), the error is shown but the OLE DB connection is left open, so later operations can misbehave. Two handlers also show a full exception dump instead of a short message. After renaming a field, the connection is not closed either. Printing has its own problems: the print job is named with a page count instead of its real name, and brushes and fonts are created per cell or page and never released. Each failure should leave the connection closed, errors should read cleanly, and printing should keep its job name and not leak GDI objects.

In this form most database work follows the same shape. A try block probably opens oleDbConn, runs a command or fills an adapter, and closes the connection at the end. The catch blocks show a MessageBox and usually return. So if anything throws after the open, the Close on the normal path is skipped and the shared connection stays open. The next handler that calls Open on it will probably fail with a "connection already open" error, and the user sees a second, confusing failure on top of the first. The field-rename path near the end of the edit code is slightly different. Even on success it never closes the connection before updating dataGridView1's header text.

The direct fix is to call oleDbConn.Close() as the first statement in every catch that touches the connection, and to add one Close after the rename's try/catch on the success path. I considered rewriting each block with finally or using. That would be cleaner, but many of these try bodies already close the connection midway and have early returns and follow-up work, such as the column loop after the SQL error or setting rtnEndEdit = 7. Moving to finally would change the order of those steps and would need a per-block review. Adding Close inside the catch keeps each handler's existing flow. OleDbConnection.Close tolerates being called on a connection that is already closed, so it is harmless when the failure happened before Open. I still need to check whether any of these paths can reach the catch with oleDbConn null. If one can, the Close would throw inside the catch.

At the same time, the two handlers that call MessageBox.Show(err.ToString()) should show err.Message like all the others. A stack trace is not something the user can act on, and it is out of step with the rest of the dialogs.

Printing is a separate issue. printDocument1_BeginPrint always overwrites printDocument1.DocumentName with GetTotalPage().ToString(). The preview path presumably reads that value to learn the total page count. But on a real print the spooler then shows a bare number as the job name. I'll make the assignment conditional on PrintController.IsPreview, so preview still gets its count and real printing keeps the original name. This means GetTotalPage no longer runs for a real print. I should confirm that nothing on that path depends on it having run.

In the PrintPage handler, every header cell and every body cell with a non-null value creates a new SolidBrush, and the header fill allocates a LightGray brush each time. None of them are disposed, so a long table leaks GDI handles per cell. The fill can use the stock Brushes.LightGray. The fore-colour brushes become using-scoped around each DrawString. pageTitlefont and fnt are created for the page header and page number and are never released. I'll dispose them once the page number has been drawn, inside the same new-page block. I need to check they are not used later in that page.

For testing, I want to force a failure in each handler, for example with a bad SQL statement or a locked table, and then confirm that the next operation opens the connection normally instead of complaining that it is already open. A successful field rename followed by another query should also work. On the printing side, preview should still report the right page count, and sending a job to a printer should show the document's name in the queue. Printing a large grid several times should not make the process's GDI object count keep rising.